The loop that gathers shared parameters for a category uses throwaway names like `rr` and `ri`. Nearby code has similar cryptic locals. Readers cannot tell what the values hold. These should get descriptive names so the code is easier to follow and maintain, with behaviour left exactly as it is.

The loop calls `ParameterInfo.GetSharedParametersAsParameterInfo(doc, category.Id.IntegerValue, parameterType, true)` and stores the result in `rr`. If that is not null, it walks each `ri` and skips nulls. It adds an entry to `parameters` keyed by `ri.Name` only when the key is not already present. The names say nothing about content, so a reader has to trace the call to learn these are shared parameters. I will rename them to `sharedParameters` and `sharedParameter`, which match the method they come from.

This is a rename only. The null checks, the `ContainsKey` guard against duplicate names, the surrounding try block and the insertion order all stay the same. I am doing the same kind of cleanup elsewhere, such as `exitElIs` and `gg`. The only thing to verify is that the new names do not shadow another local in the enclosing method. The compiler will report any clash, and no new test is needed beyond confirming the build.